The test view models no longer build against the current camera library. Several routines here, including the dark/white frame builder, the frame-averaging routine and the LED on-time search, still refer to image types, file types, frame counts, exposure units, shutter states and purge actions by names the library's enums probably no longer use. I want every one of those references to use the library's current names, so the project compiles and each routine does what it did before: the same image planes, file format, shutter state, timing units and frame purge.

Right now this file names enum members that the DrataNo/FliPro types probably no longer define. These include FliImageType.LowGainRaw, HighGainRaw and Brightest, File_Type.RCD, FliFrameCount.Single, ExposureUnits_Enum.MSecs and USecs, FliShutterControl.AlwaysOpen, and PurgeActionEnum.PurgeAllFrames. The sibling view models are being moved to one set of spellings at the same time: FliFrameCount.SINGLE, ExposureUnits_Enum.units_mSecs and units_uSecs, FliShutterControl.OPEN, CLOSE and EXPOSURE_CONTROL, and FliFrameType.NORMAL, DARK and FLOOD. That strongly suggests the library settled on those names and this file simply fell behind. The fix is a rename of each reference to the library's current member. I won't add aliases or a translation layer, because the other files reference the library enums directly and I want this one to match them.

The unit and frame-count renames are mechanical. MSecs becomes units_mSecs, USecs becomes units_uSecs, and Single becomes SINGLE. The other view models use exactly those spellings for the same purpose. In the LED search this touches several places. One sets LEDOnTimeUnits and ExposureUnits at the start. Others are the three branches that multiply num11, num13, LEDOnTimeValue, num5 and sometimes num10 by 1000 when switching from milliseconds to microseconds. The status string also picks "us" or "ms" by comparing against the microsecond member. All of these must change together. If one comparison is left pointing at a different member, the ms-to-us switch could silently stop firing or happen twice.

The less mechanical ones need a deliberate choice. The old raw gain planes, LowGainRaw and HighGainRaw, map to LowGain and HighGain. That covers both the ImageType set before the minimum scan (which starts its running minimum at ushort.MaxValue) and the plane Compute measures, chosen by UseHighImage. Brightest maps to Merged, because array3 and array6 hold the combined plane next to the high and low gain ones, and Merged is the library's name for that. File_Type.RCD maps to RawData for all three SaveBINFile calls. AlwaysOpen maps to OPEN, which is what the sibling file uses for holding the shutter open. PurgeAllFrames maps to ForcePurge for the background parsing restart after the search. I still need to check each target member in the library to confirm it means the same thing. This matters most for LowGain against any separate raw variant, and for ForcePurge, since the comment relies on frames grabbed during the search being cleared.

One edge case is the plane-length guard in the averaging loop. It compares array5.Length with array2.Length and skips any frame whose low-gain plane differs. If LowGain returns a plane of a different size than the old raw plane, that guard and the block copies sized from ArrayAreaWH or FrameAreaWHTotal times 2 bytes have to stay consistent. I'll check the sizes GetPixelArray returns for each type. Another edge case is that LinearGrab and GetNextFrame rely on the shutter actually being open when UseTesterforExposure is set. The wrong shutter member would give dark frames and a search that never converges.

Nothing else in this file's logic changes. The thresholds, the step halving with Math.Max(num5 / 2, 1), the num13 - num11 <= 1 stop condition, and the order of restore, job completion and purge all stay as they are. The other view models and any remaining callers that use the old names also need the same treatment before the project builds.

For tests, the first bar is a clean build. After that, I want a test that runs the LED search against the file-backed camera. It should confirm that the ms-to-us switch happens exactly once, with values scaled by 1000, and that the status line reports the right suffix. I also want checks that the merged plane is what gets averaged and saved, that saved files use the RawData type, and that no stale frames remain after the purge.